The units dialog (FrmUnits) no longer builds. Its designer now declares the unit combo boxes, the apply button and the help provider under different names. The dialog's code still refers to the older names: txtCoordinates through txtRotation, OK_Button and UnitsHelpProvider. Those references and the Handles clauses no longer resolve.

The code needs to point at the controls the designer declares today, with the behaviour unchanged. Each unit setting must still be read from and written to the same on-screen choice. The apply button must still apply and close, and help must still open the keyword topic for this form.

Right now `ApplyAndClose` is wired with `Handles OK_Button.Click`. It copies the combo box texts into `ModelAndAnalysis.CurrentModel.Units`, reading from `txtSectionDimensions`, `txtAngle`, `txtLength`, `txtVolume`, `txtMass`, `txtDeformation` and `txtRotation`. A second block fills the `UnitsCurrent` display structure from all eighteen `txt…` combos, from `txtCoordinates` down to `txtRotation`. The close handler calls `OK_Button.PerformClick()` while `_initializing` is set. `HandleHelpRequested` asks `UnitsHelpProvider` for the help keyword.

The designer now declares those combos as `TxT_gdl`, `TxT_dposx`, `TxT_osp` and so on. In VB a `Handles` clause needs a `WithEvents` field of that exact name, so the stale names stop the partial class from compiling. The same holds for the button and the help provider.

I could rename the designer fields back to the descriptive names. That would mean editing generated layout code, and the other partial files of this form are moving to the new names at the same time. Splitting the names between files would leave the class inconsistent. I'll follow the designer's names everywhere. The new names say little about what each control holds, which is unclear but not something to change here.

The real risk is the mapping, not the renaming. The names carry no meaning, so a swapped pair such as Volume and Mass would still compile and silently store the wrong unit. I'll take the mapping from the designer's declaration order and the other partial files, and keep it identical everywhere the combos appear:
- Coordinates → `TxT_gdl`
- Acceleration → `TxT_dposx`
- ElasticModulus → `TxT_osp`
- Density → `TxT_ninch`
- Area → `TxT_disp`
- MomentOfInertia → `TxT_ccls`
- SectionDims → `TxT_lbw`
- Stiffness → `TxT_h`
- RotationalStiffness → `Txt_Dir_z`
- Force → `Txt_Dir_x`
- Moment → `TxT_b`
- DistributedLoad → `TxT_l`
- Angle → `TxT_t`
- Length1 → `Txt_Dir_y`
- Volume → `TxT_dposy_a1`
- Mass → `TxT_dposy_a2`
- Displacement → `TxT_tw`
- Rotation → `Txt_Dir_y_stiff`

That same table has to match `LoadModelUnits`, the base-units fill in `OnUnitsCheckedChanged`, and `ApplyAndClose` here. Displacement needs extra care. It is the one that was called "deformation" on screen, and a comment elsewhere already warns that both sides of that pair must move together.

Beyond the combos, `OK_Button` becomes `btn_UnitApply`. That applies to both the `Handles` clause and the `PerformClick` call in the initializing path. If only one of them changes, the old name no longer resolves and the class still does not compile. `UnitsHelpProvider` becomes `HelpProvider1` in the `GetHelpKeyword` call. `HandleHelpRequested` already handles `btn_UnitAdd.Click` and stays as it is. The comment about closing through "the OK button" still describes the behaviour, so I'll leave it. The decimals controls and the radio or check boxes are renamed in the other partial files. I should still check whether anything else in the project refers to the old control names from outside the form.

For testing, I'll open the dialog on a model with known units and check that every combo shows the matching unit. Then I'll change each combo to a distinct value, apply, and confirm that each `Units` property took the value from the intended control. A swapped pair would show up there. I also want to cover three other paths:
- Checking the base-units option still fills every box with `BaseUnits`.
- Closing during initialization still routes through the apply button.
- The help button still opens the topic keyed on this form.